When the data extraction used by the required-field check or the duplicate check fails, the check fills in an error message, the exception and the SQL, but does not mark the result as failed. A caller that looks only at the error status can therefore treat the failed check as passed. A failed extraction must be reported as an error.

Today both check routines run each SQL through データ抽出CAsync with a 300-second timeout. When that returns Nothing, they set ret.message ("必須チェック用データ抽出でエラーが発生しました。" or "重複チェック用データ抽出でエラーが発生しました。"), ret.ex from 発生例外 and ret.sql from 実行SQL, but they leave ret.hasError untouched. A caller that branches on hasError probably reads this as success and carries on with unchecked data. The fix is to set ret.hasError = True in both Nothing branches, next to the existing message assignments. That keeps the caller's single flag check as the contract and avoids having callers test whether message is empty instead.

While I'm in the duplicate-check loop, I also type the loop variable as String. One of the other edits elsewhere, in clsError, also gives a For Each loop variable an explicit type, so this fits.

What I still need to look at is what the code does right after each Nothing branch: whether it exits or continues, and how the callers read ret. Tests should force データ抽出CAsync to return Nothing for each check. They should assert that hasError is True and that message, ex and sql are filled in. A normal run should still leave hasError False.